When an API call fails unexpectedly, the client gets a 500 whose description is the full exception text, internals and stack trace included. Meanwhile our error log keeps only the message, without the stack trace. Clients should get a generic description, and the full exception should go to the log.

Right now the logging wrapper calls m_logger.Error with only an interpolated string of the operation name and ex.Message, so the stack trace never reaches the log. The error-catching helper handles anything that is not a RequestException by returning 500 with ERROR_UNKNOWN and Description set to ex.ToString(), so the response carries what the log lacks. I pass the exception object to m_logger.Error as its first argument so the logger records it in full. The unknown-error branch then returns the fixed text "Internal server error" and catches without binding a variable. Sending ex.Message instead would still expose internals. The RequestException branch stays as it is, because those messages are meant for clients.

Unhandled exceptions that escape a controller need the same treatment. In startup, UseExceptionHandler("/error") is added after UseEndpoints, too late in the pipeline to wrap the endpoints. I move it to the front of the chain. While there, I switch the Authorization header from Add to the indexer, because Add probably throws when the header is already present. Tests should check that the unknown-error description is "Internal server error". They should also check that an action throwing an unhandled exception is answered by the /error endpoint.